In quick play, a drill's calories and score are kept as fractional numbers but shown and compared as whole numbers. The high score screen then silently drops the fraction. Calories and score should be whole numbers from the start, so every screen shows the same value without conversions.

In `UiDrillHighScore`, the quick-play branch reads the drill's stats from `inst`. It casts `inst.pCalories` to int before assigning it to `calories`. It also casts `inst.pScore` to int before calling `ToString()` for the top-score label. Those casts mean the properties are probably fractional today, so the screen truncates them. Other code may round or format the same values differently. The fix belongs at the source: the properties on the drill instance should become integer-typed, and this screen should read them directly. Keeping the casts while changing the type would only leave redundant noise.

`score = inst.pScore` already has no cast. I still need to check how `score` is declared so that line stays correct once the type changes. Every other place that writes or reads `pCalories` and `pScore` needs the same look, especially wherever they are accumulated during play. A test should check that the quick-play summary and the top-score label both show the exact whole value the drill recorded.